Several callers compile against this office-locker enum using names it does not have. The acoustics view model locks and unlocks observers during an apply, and the save-settings view model blocks and unblocks office events while saving. Both should resolve to the existing lock and unlock behaviour so those callers build and act as intended.

The enum today has SetUnlocked, Locked and UnLocked as aliases onto the two real members, Lock and Unlock. AcousticsViewModel wants LockObservers and UnlockObservers so that intermediate session states are not propagated while it applies. SaveSettingsViewModel wants Block and Unblock to hold back the office's Quit, Open and Create events until the save completes, and to release them on a failed disconnect. Semantically, every one of these is a lock or unlock of the locker, the latter with a filter. So I alias them onto Lock and Unlock rather than adding new underlying values, which would make any code switching on the enum miss them.

I also need a trailing comma after UnLocked. The sibling enums gain their names at the same time: the Quit, Open and Create events and the save modes and results. A test should pin down that LockObservers and Block equal Lock, and UnlockObservers and Unblock equal Unlock.